The image alignment enum used by our button and picture-box controls no longer sits in EvreRex.TransparentControls. It is now EvreRex.Common.Layout.Alignment. The MenuShortcuts form still sets NextButton and BackButton alignment through the old name, so the project no longer builds against the updated library. The form should compile again and keep the same alignment.

This form's designer setup gives NextButton an ImageAlignment of MiddleRight and BackButton one of MiddleLeft, both written as EvreRex.TransparentControls.Alignment. The library now keeps a single Alignment type under EvreRex.Common.Layout. The sibling forms and components are moving to that type as well, including the touch-list item styles that used EvreRex.Alignment. Since ImageAlignment now expects the new type, the old qualified name stops compiling.

I will fully qualify the new type inline instead of adding a using directive. Designer-generated code already writes these names out in full, and a bare Alignment could clash with other Alignment types in scope. The member names MiddleRight and MiddleLeft are unchanged, so behaviour should stay the same. That still needs a check: the new enum's members should mean the same thing as the old ones. A layout test should confirm the arrow images still sit at the right and left edges of the buttons.